When I ask the sync client which documents in a container are synchronized, the plain document ids the server sends (such as "4811-1") do not come back exactly as sent. Callers match these ids against local documents, so any change to them breaks that match. Ids without an envelope ".nev" marker should come back whole and unchanged.

NormalizeEnvelopeId in NdSyncClient returns its input unchanged only when the input is null or whitespace, or already ends with ".nev". Any other string goes on to the normalization step. That step is built for envelope ids that contain ".nev" followed by something extra. The ids in a container's synchronized-document list probably pass through the same helper. A plain document id like "4811-1" has no ".nev" at all, so the normalization has nothing valid to work with and probably mangles the id instead of leaving it alone. I also need to check whether the remaining logic misbehaves when ".nev" is missing.

The narrowest fix is one more early return in that guard: if the id does not contain ".nev", there is nothing to normalize, so return it as is. Real envelope ids behave as before. I prefer this to keeping document ids away from the helper at each call site, because every caller gets the protection.

For the test, I stand up a fake API server that answers with a docModNum and a single document "4811-1". I build the client with mocks, including a replica manager and a locker that returns a lock object. Then I call GetContainerSynchronizedDocuments("F1") and assert that the result is exactly that one id.